The full-text servlet cannot answer a GET today, so the server cannot be searched or pinged over HTTP. Its plain-text content type constant is also malformed. A `query` parameter should return the matching paths, one per line with the best rank first. A `ping` query should return "ping" or the catalog error. A malformed query should return its parse error. All replies should be plain UTF-8 text.

FullTextServlet has a ping helper and a constructor but no doGet of its own, so nothing turns a request into a search. FTConstants.txtplain reads "text//plain", which no client will accept as a content type. My plan is for doGet to read `query`, set the content type and the UTF8 encoding, and then either ping the ev5 catalog or search it. A ping that fails prints the exception message. The search translates the query with FTQueryTranslater and runs it over a "jdbc:mis:" connection to the catalog. It prints the first column of each row. A ParseException prints its message, and the statement and connection close in a finally block. Other exceptions propagate, so a container probably answers them with 500.

Since the servlet now runs the translator's whole output as SQL, I want its translation test to check the complete statement. That statement is the template start, the expected contents and the template end. I compare it with the translator's output, ignoring spaces on both sides. The old test checked the ends separately and stripped spaces only from the middle. Servlet tests should use a temporary catalog folder named through MIS_CATALOGS. They should cover rank order, the ping reply and its headers, a missing catalog, and an unmatched bracket error.